The MSJet (OleDb/Access) movements data layer fails when asking for the last external ID of amount movements or bottle transactions. The queries behind GetLastAmountMovementID, GetLastClosedBottleTransactionID and GetLastOpenBottleTransactionID use COALESCE, which the Jet SQL dialect does not support, so these calls raise an error instead of returning a value. They need to work against Jet databases and keep their existing contract: return the highest ExternalID for the given plant, or 0 when there are no matching rows. Synchronization code probably depends on these methods to know where to resume.

Each of the three methods builds a query of the form "SELECT COALESCE (MAX(ExternalID), 0) FROM … WHERE … PlantFinal = ?" and passes the ExecuteScalar result straight to Convert.ToInt32. That works on engines that know COALESCE, but Jet SQL has no such function. The query fails at execution, and so does every caller that needs the last imported ID for a plant.

The fallback to 0 is still needed, so I have to choose where to do it. Jet offers its own functions for this, Nz or an IIf(IsNull(…)) expression. Nz is only available when the query runs inside Access itself, not through the OleDb provider. IIf would work, but it makes the SQL dialect-specific and harder to read. The simplest fix is to keep the SQL portable and select plain MAX(ExternalID), then handle the empty case in C#. When no rows match, MAX returns NULL, and ExecuteScalar gives back DBNull.Value. ExecuteScalar can also return null if there is no result row at all. I check for both and return 0. Otherwise I convert with Convert.ToInt32 as before.

The same edit goes into all three methods so they behave the same way. The open and closed bottle variants differ only in the RemovingTime IS NULL or IS NOT NULL filter, and that filter stays as it is. The parameter binding through AddWithValue with an empty name stays too, since Jet binds positional "?" markers. Other queries in this provider that might use COALESCE or similar functions still need a look, though none are part of this task.

A test against a Jet database should cover four cases. With no rows for the plant, each method returns 0 rather than throwing. With rows present, it returns the maximum ExternalID for that plant only, ignoring other plants. For the bottle variants, an open transaction, one with a NULL RemovingTime, must not affect the closed result, and a closed one must not affect the open result. A plant with only closed transactions should give 0 for the open query.